The enum-to-radio-button converter in the Views code binds its string parameter to the name with_params_enum_as_text. That name does not say what the string holds, which makes the converter harder to read and maintain. It should read clearly, and its behaviour must stay exactly the same.

The converter's Convert method checks whether the parameter is a string naming an enum member. If it is, and the bound value is defined in its enum, Convert returns whether Enum.Parse of that name on the value's type equals the value. Otherwise it returns UnsetValue. ConvertBack returns Binding.DoNothing unless the incoming value is a checked bool, and then parses the member name against targetType. Both methods call the pattern variable with_params_enum_as_text. The name is unclear. What it holds is the name of an enum member, so memberName fits, and the existing comment already speaks of "the enum member named by the parameter".

I rename the variable and nothing else. The UnsetValue paths, the DoNothing path and the Enum.Parse calls stay the same. The other Views files are getting the same kind of cleanup, such as num becoming height and frameworkElement2 becoming visibleMainView, so this fits with them. The pattern variable is local to each method, so nothing else refers to it. Any existing tests for checked, unchecked and undefined values should pass unchanged.